In the Xoc Dia game, the client can crash with a null reference when the server sends a bet or a cash-settlement message for a player it no longer knows about, for example someone who has just left the table. Such messages should be skipped quietly so the table keeps running for everyone else.

Two handlers look a player up by the "playerID" from the server message with GetPlayer and then use the result straight away. One walks the userAffect array and sets UserCash and calls ShowCashAffect for each entry. The other is PlayerDatCuoc, which sets UserCash and passes the player to SetBetList. GetPlayer can probably return null when the ID is not seated locally, say because a leave event arrived first. Then the first property write throws, the rest of the handler is lost, and in the settlement loop every later player misses their update too.

So I check for null right after each lookup. In the loop I use continue, so the other entries still get processed. In PlayerDatCuoc I return early, which also skips the betting sound, and that is fine for an unknown player. I won't change GetPlayer to return a placeholder, because other code probably relies on null meaning absent. Other callers of GetPlayer in this class still need a look for the same pattern. A test should send a cash-affect array that mixes known and unknown IDs and check that the known players are updated. A second test should send a bet for an unknown ID and check that nothing throws.